The lesson type wrapper no longer matches the shared enums. It still refers to CoBooleanType.Yes and No and to WbWsmethodType.ReadByKey. Sibling wrappers are being aligned on the same members, which are True, False and Unknown for CoBooleanType and ReadByCode for WbWsmethodType. This wrapper needs to do the same so the project builds and all wrappers read consistently. Nothing observable should change: deleted and failed lesson types are handled as they are now, and the by-code read still calls "ReadLessonTypeByCode".

Today the wrapper compares IsFail and IsDelete against CoBooleanType.Yes and passes CoBooleanType.No to m_Pool.GetLessonTypes when bHaveFail is false. Its method-name switch maps WbWsmethodType.ReadByKey to "ReadLessonTypeByCode". The other wrappers spell these members in several ways (Yes, YES, Nothing, CreateGradeMethod and so on) and are moving to a single set: True, False and Unknown for the boolean type, and Create, Update, Read, ReadByCode and Delete for the method type. This file has to follow, or it stops compiling against the unified enums.

The fix is a straight rename with no change in meaning. Yes becomes True and No becomes False in the two item filters, in the pool-refresh delete check and in the GetLessonTypes call. ReadByKey becomes ReadByCode in the switch, and the web method strings stay exactly as they are. I am not adding any aliases or mapping helpers. The file's own comment already talks about IsFail being Unknown, so the tri-state model is unchanged. Entries with Unknown stay out of the non-fail list, because the filter still asks for False and not for "not True". I leave that behaviour alone. Whatever the pool itself does with the value it is passed is worth a quick look to confirm it compares exactly.

A test should pin down four things. With bHaveFail false, items whose IsFail is True are skipped and items whose IsFail is False are kept. A row whose IsDelete is True is removed from the pool during refresh. ReadByCode resolves to "ReadLessonTypeByCode". The test should also check that the other method mappings still resolve to the same strings.